When the player sprints into a trigger that starts a cut scene, the run does not end. The player is still flagged as running while the slides show, so stamina does not refill. Locking the keys for an event should end a run, just as releasing the run key does.

The MoveChar method that sets DontDownKeyForEvent records the lock. When the lock is turned off, it also clears unbeatable mode. Nothing touches the run state. If the player is holding LeftShift when a cut scene locks input, IsRun() stays true. The key-release path that would normally stop the run probably never fires while keys are locked, so stamina stays frozen for the whole event. I want the lock to do what letting go of the run key does. When isValue is true and the player is running, it should call SetMoveRun(false) and StatusManager.Instance.SetPlayerStaminaCure(). Putting this in the shared lock setter covers every event that locks keys, instead of patching each cut scene one at a time. It only applies when a lock is being set while a run is in progress, so a lock with no run changes nothing.

The existing test already sprints with "hold LeftShift A" into the skip-button cut scene. After the skip button appears, I'll assert that MoveChar.FindPlayer().IsRun() is false. I'll then read GetPlayerCurStamina(), wait one second, and check that stamina has gone up. That pins down both halves: the run ends and the stamina refill starts.